After emailing the log from the preferences window, the "please wait" text and progress bar stay on screen. The Email Log and Clear Log buttons also stay disabled. The preferences window should return to its normal, usable state once the email-log attempt finishes.

UpdateEmailLogUI runs when the email-log operation completes. Right now it only hides MainFrameControl.gridMessage and then branches on MainFrame.errorInAttachingLogFile to report the outcome. It never touches the preferences window. So whatever busy state is shown there (emailPlzWait, emailProgressBar, and the disabled btnEmailLog and btnClearLog) probably stays in place until the window is reopened. I want to reset that state here, before the error-code branch, so it is restored whatever the result is: success, or -1, or any other code.

preferenceWindow may be null if the window was closed in the meantime, so I guard the reset with a null check. I collapse the indicators rather than hide them, so they give up their layout space. I still need to confirm that UpdateEmailLogUI is invoked on the UI thread, and that the control names match the XAML. A test should start an email-log run from preferences, let it succeed and then fail, and check that the indicators are collapsed and both buttons are enabled each time. It should also close the window mid-run and check that nothing throws.